In a rich-text table, the reading direction set on the table does not reach the text inside its cells. A left-to-right table can still lay out its cell text in some other direction, so cell content may be aligned or ordered differently from the rest of the table. Every cell should follow the table's own direction.

The table grid holds an _isLeftToRight flag, but the cell grids do not get it. CreateCellGrid builds each cell's RichTextTableGrid through the cell constructor. That constructor takes the context, the cell, the column and row pools, the render state, the grid kind and the main font, and it copies _state and _mainFont. It never sets _isLeftToRight, so every cell grid keeps whatever default the field has. The text views built inside the cell probably read that field, which is why they lose the table's direction. The fix is to add an isLeftToRight parameter to the cell constructor, store it in _isLeftToRight, and have CreateCellGrid pass the parent's value, the same way _mainFont is passed now. Cells nested more deeply then inherit the direction through the same path.

A test should build a table with one column and one row, where the cell holds a paragraph with a text element and a rectangle element. It should construct the table with the left-to-right argument set to true, then walk MeasuredGrid recursively through the cells' controls and collect every TextView. It should assert that this list is not empty and that each view's TextDirection is Ltr. That shows the flag really reaches the nested cell content.